The test for paging goods-out movements through SaidaController seeds its data straight into the CSaida table. That table is no longer where the layer stores goods-outs. Saída movements now live as SaleInvoice rows keyed by an [Object] row, and the issuing store is a reference to another [Object]. Seeding the old table no longer reflects what the controller reads, so the test does not exercise the real paging path. The fixture needs to describe the same four movements in the current storage, three for this store and one for another.

Today the test writes four rows into CSaida with newid() IDs, codes 1 to 4, issue and modified dates from 2026-12-01 to 2026-12-04, quantities and totals, and the store given inline as [Emitente.empresa.codigo]/[Emitente.empresa.nome]. Three rows use manager.Config.CodLoja and one uses 'OUTRA'. Other tests are dropping their CSaida inserts in favour of [Object] plus SaleInvoice, and one of them drops a CSaida mirror row that only existed so the layer could list a movement. That tells me the listing now comes from SaleInvoice, and probably the controller reads it the same way, so this fixture is stale.

I'll generate the GUIDs up front in C# rather than using newid(). The SaleInvoice rows have to share their ID with the [Object] rows and point at a store object by BusinessUnitOriginID. The store's code and name move to [Object] rows for lojaID and outra. Each sale's code, a name, and ModifiedOn also go on its own [Object] row. SaleInvoice then carries IndicaDevolucao, [Date] in place of EMISSAO, StatusMovimentacao in place of STATUS, TotalQtty and Total. I keep every value the same, so the paging assertions below need no edits. The codes become strings '1' to '4', which seems right for Object.Code.

Interpolating GUIDs into the SQL string is acceptable here because they come from Guid.NewGuid(), though the sibling test uses PairColumnValue; either works. The test should still show that the second page of two, newest first, holds only the oldest movement of this store. That means the 'OUTRA' row stays excluded by store, and ordering follows the movement date or ModifiedOn, which I need to confirm against the controller.